When the module talks to the directory through the proxy service, Get-MELLEZORootDSE does not give back what the direct path gives: the session's client context GUID and the server's current time. Through the service, the root DSE should report both, so scripts behave the same on either path.

Tests in this class build a host with Connected(), and some pass proxy: true to route calls through the service. For the root DSE, the service path probably does not return the session's client context identifier or a current time, or returns them in a shape that does not turn into the same properties as the direct path. Other files have to change so the service reads the session's GUID and the server time and hands them back. The cmdlet should then expose them as ClientContextGUID and CurrentTime, the way it does when called directly. I want to reuse the existing output object rather than build a separate result type for the proxy case.

The test runs Get-MELLEZORootDSE over the proxy and expects exactly one object. It checks ClientContextGUID against the fixed GUID the fake session probably uses, compared as a string. It also checks that CurrentTime is a DateTime within one minute of DateTime.Now either way. Comparing against local time means the service has to return local time, or convert to it, and not UTC. Otherwise the range check fails on machines with a nonzero UTC offset.